The method that picks the applicable VAT rate for an invoice line, in the UBL invoice code, spells its working list as `applicableBtwCodeVotenByPercentage`. The word "Voeten" is missing its second "e". The list it is filtered from is spelled correctly as `applicableBtwCodeVoeten`, so the two names don't match. That makes searching and reading the code harder. The local variable should be spelled consistently, with no change to how the rate is chosen. The same cleanup covers other spelling slips in the codebase, such as "succes", "extention", "Paramaters" and "persistered".

The method filters `this.BTWcodeVoeten` by the country code (`IsoCode5305`). If nothing matches, it falls back to the full list. It then narrows the result into a second list. This happens in one of three ways. One is by percentage, when `percent.Value > 0`. Another is by the VAT box `RoosterFactuur`, with "NA" falling back to an empty or two-space box. Any other box that doesn't match is searched again across all rates, and when a matched box has several rates, the category refines the result by `IntraCode`. The last is by the firm's `BTWcodeId`. If the narrowed list is null or empty, it falls back to the country list, and the method returns the first element.

The narrowed list is declared as `applicableBtwCodeVotenByPercentage`. That misspells "Voeten", which the surrounding identifiers use: the `BTWcodeVoeten` type and property, and `applicableBtwCodeVoeten`. When someone searches for "Voeten" to find every use of the rate list, this variable is skipped. The mismatch also makes the two lists look less related than they are. I want to fix only the spelling.

I'm renaming to `applicableBtwCodeVoetenByPercentage` and keeping the "ByPercentage" suffix. The list is also filled by box, by category and by firm code, so a more accurate name is tempting. But changing the meaning of the name is a separate decision from a typo fix and would make review harder. A plain spelling correction stays mechanical and easy to check.

The variable is local to the method, so every reference sits inside it. These are the declaration and initialisation, the percentage filter, the box filter and its count check, the "NA" fallback, the all-rates fallback, the `Count > 1` check, the `byCategory` source and its assignment, the firm-code filter, the final null/empty check and its reassignment, and the `FirstOrDefault` return. I have to update all of them together, or the method won't compile. That protects the rename from being partial. The compiler catches an old spelling left on a read. It also catches one left on an assignment, because the old name won't exist any more. Nothing outside the method can refer to a local, so no other callers are affected.

The same cleanup pass fixes similar slips elsewhere. In the UBL export, `persisteredAsXml` becomes `persistedAsXml`. In the Billit import loops, `succes` becomes `success`. In the report plugin, `SetOtherParamaters` becomes `SetOtherParameters`, including its doc comment and call site. In the order reporting helpers, `extention` and `filenameWithoutExtention` become the "Extension" spellings. That last one includes the named tuple element in `GetUserFriendlyFileName`'s return type. Renaming a tuple element name isn't a binary change, but any callers that read `.filenameWithoutExtention` by name would break. Probably every caller deconstructs the tuple positionally, but that is worth a quick search.

No behaviour changes, so a test should confirm the selection logic is unchanged rather than the rename itself. If there are existing tests for rate resolution, they should keep passing. These should cover a percentage match, box "NA" falling back to a blank box, an unknown box searched across all rates, the category narrowing only when it leaves a non-empty list, the firm-code path, and the fallback to the country list. A clean build is the main check.